The layout-saving checks compare the layout state to a bare number through an integer cast, and binder ids are bare negative literals across the client. Readers cannot tell what these values mean. The checks should be written in named terms, with saving behaviour unchanged.

In both layout-saving paths of this controller, the code first skips LayoutState.Restore. It then saves on an explicit save only when the state is Maximize. On a non-explicit save it saves when the state, cast to int, is at least 3. Nothing says what 3 means, and the check breaks silently if the enum is reordered. I plan to compare against LayoutState.Restore directly, which keeps this an enum comparison. Combined with the outer != Restore guard, it means "states after Restore". This keeps behaviour only if Restore's underlying value is 3, so I need to confirm that in the enum's definition before relying on it.

The same cleanup applies to binder ids. The -2, -3 and -20 literals in binder loading and layout settings probably get named constants on the binder controller, used in each place. A test should check that a non-explicit save happens for states after Restore and not for states before it. It should also check that an explicit save still happens only on Maximize.